The sun/shadow analysis has two problems. First, when the model has no topography surface whose 名称 contains 地形, it carries on with no surface at all and fails later in an unclear way. It should stop and tell the user to create one. Second, when the chosen end time matches no frame, the range ends at frame 7 whatever the study contains. It should end at the study's last frame.

Right now the loop over the TopographySurface collector sets CorrectTopoGraph to the first surface whose 名称 parameter contains 地形 and then breaks. If none matches, the field keeps whatever value it held before, and on a first run that is null. Nothing checks for that, so later code that uses the surface probably fails far from the real cause. I'll add a null check right after the loop. It shows a MessageBox with "请先创建名称含“地形”的地形表面，谢谢" and returns. A surface found on an earlier run still counts, because only null stops the run. That matches the existing comment, which I'll extend.

The frame defaults have a similar flaw. startInt is 1 and endInt is hard-coded to 7, so any study with a different frame count gets a wrong end frame whenever no frame time equals endTime. Frames are 1-based, and the loop already runs up to NumberOfFrames inclusive, so the right fallback is (int)sunAndShadowSettings.NumberOfFrames. I'll use that rather than another fixed guess, and fix the comment to say first and last frame.

A test should check two things. A model with no matching topography shows the message and writes nothing. A study whose frame count is not 7 uses its last frame as the fallback end.